When the simulator disconnects and the client reconnects, the aircraft that other nodes injected do not come back. They should be recreated in the simulator with the right model, so a simulator restart does not leave a node blind to everyone else's traffic.

In the disconnect path of Sim, local objects go onto the remove list, but remote ones stay in objectList with their old simId. `injecting` is also never cleared, and it probably blocks new injections. After a reconnect, the injection logic probably treats those remote objects as already created. The id they point at belongs to a simulator session that is gone. The fix is to keep the remote objects in the list, because the network still knows about them, and reset their simId to uint.MaxValue as the "not in the sim" marker. I also clear `injecting` when disconnecting. Dropping the remote objects and waiting for the network to resend them would be slower and lose state.

The existing network test is the place to cover this. I delete simulator.txt on node b, wait until it is disconnected and `aircraft.Created` is false, and then write the Cub setup back. Then I call `b.sim.Connect()` under the lock and assert that the aircraft is recreated with a matching simId and the title "Cessna 172". Separately, monitor lines move onto a queue in Main, and the Connect menu item is now enabled from `!IsConnected`, so the UI test checks that it is re-enabled after a quit.